Callers that take an untyped, indexable collection cannot use the grid view's hidden sort columns directly, because they come back only as a generic sequence. The view should hand them out as a plain non-generic list. Code that expects typed columns must keep working.

Right now HiddenSortColumns filters the view's Columns down to the ones that are invisible, have a string Tag and have a SortOrder other than None. It builds a List from them but exposes it only as IEnumerable<GridColumn>. Code that wants a non-generic IList, probably something bound to ArrayList, would have to copy it first. I'll wrap the same filtered result in a new ArrayList and return that type. The filter itself stays as it is. Each call still gives a fresh snapshot, so changing the returned list won't touch Columns.

The master-view property below it probably still promises IEnumerable<GridColumn>. Its primary-view branch needs a Cast<GridColumn>() to keep its typed shape. Its other branch still returns an empty List<GridColumn> when there is no grid or the view is the primary one. Any other caller that runs LINQ on HiddenSortColumns needs a look, since ArrayList has no generic LINQ support without Cast. Tests should check that only invisible, string-tagged, sorted columns come back. They should also check that a detail view gets the primary view's columns, and that the primary view itself gets an empty result.